Two of the scene01 tests in BonusTests, MushroomBeamsRemoveOnlyThePiecesTheyCount and ShootingAFlyingPieceStopsIt, each build the same starting board line by line. It is a 16-wide, 13-row grid of bricks with free top and bottom rows, row 6 free except its right edge, and pieces set into rows 2 and 9. The two copies can drift apart without anyone noticing, and any new test that needs this board would need a third copy. The board should be described once, next to the other save-building helpers, and both tests should use that single description.

Today both tests start with identical setup. They fill 13 rows of sixteen '#', make rows 0 and 12 all dots, and set row 6 to "...............#". Row 2 becomes "###1#####2######" and row 9 becomes "##2#####1####1##". They also declare strings of thirteen and sixteen '1' for the strip colours. Each test then passes all of this to Saved with mode 0 inside its seed loop, which runs up to 30 seeds in one test and up to 40 in the other.

I'll move the setup into a small static method on BonusTests that returns the same Action<StructThrowScenes, StructSave_main_menu> that Saved produces. It sits beside Saved and gets a one-line summary of what the board looks like. A shared static field is the other option, but a fresh delegate per call means no test can ever share mutated state with another. The grid is rebuilt on each call, which costs nothing measurable. The seed loops, the "wait 27", the Grib lookups and the assertions stay exactly as they are. Only the third argument to Play changes.

One detail is easy to get wrong. The new method has to go after the existing summary comment that describes Saved, so that comment will end up directly above the new method's own summary. I'll check that the doc comments still read sensibly and move Saved's summary back to Saved if the XML doc tooling complains. No new test is needed, because the two existing tests already pin the behaviour. They should keep passing on every seed, which shows the helper builds exactly the board they had before.